When a rail position has no anchors, the edge-distance validation fails. With e1 or e2 edge checking enabled, or with point loads defined, the code reads the first or last anchor of an empty anchor list, which throws instead of producing validation messages. A rail without anchors should validate normally. The edge-distance checks against minC and the point-load versus outermost-anchor checks only make sense when anchors exist, so for an empty rail they should be skipped while every other check still runs.

Today the e1 check adds `position.Geometry.e1` to `rail.Anchors[0].x` and compares the sum, plus tolerance, against minC. It is guarded only by `EdgeE1`. The e2 check does the same with the rail length minus the last anchor's x, plus e2, guarded only by `EdgeE2`. The point-load block, guarded only by `Pointloads.Count > 0`, compares the first and last loads with `Anchors[0]` and the last anchor. The e1 comment even says the check assumes at least one anchor exists. With an empty `rail.Anchors`, the index `Anchors[0]` or `Anchors[Count - 1]` (which becomes -1) throws, so validation aborts instead of returning messages.

The fix I want is to add `rail.Anchors.Count > 0` to each of the three conditions. I put it before the indexing expressions so short-circuit evaluation keeps the index from being touched. I could return early from the whole method when there are no anchors, but that would also skip unrelated checks that sit between these blocks and elsewhere in the method. Those checks may still matter for an empty rail, so local guards are the narrower change. I also considered treating "no anchors" as its own validation error. That is a product decision that probably belongs somewhere else, not in these geometric checks. I'll update the comments so they no longer claim an anchor is assumed, and so they no longer point out the missing guard.

Tests should pin down several cases. A rail with zero anchors and EdgeE1 and EdgeE2 both enabled must produce no exception and no C12TooSmall or c22littleCmin_s messages. A rail with zero anchors and point loads must not throw. With one or more anchors, the existing behaviour must stay the same, for example e1 = 50 mm with a first anchor at 25 mm still compares 75 mm against minC. A single-anchor rail is worth one case too, because there the first and last anchor are the same.